The shared application-state singleton is reached through a misspelled accessor, `AppInfo.Instence`. Every scene script (login, day list, video player and others) and the app test suite read and write session data, URLs and lesson selection through it. The typo is confusing to read and easy to mistype. It also leaks into any new code that touches the singleton. The accessor should be spelled correctly, as `AppInfo.Instance`, everywhere it is used. Behaviour must stay exactly the same: login, lesson navigation, downloads, playback logging and logout should work as before, and the existing tests should keep passing.

Right now every consumer of the global app state goes through `AppInfo.Instence`. `Login` uses it to store `UserId`, `MyName`, `JisaSEQ`, `SessionID`, `Master` and the `AGE5`/`AGE6`/`AGE7` flags after a successful login. `Day` reads `StepNum` and `MonthNum` to position the title and build its list request, checks `FILE_PATH` for downloaded movies, and sets `MyVideoName` (and `DayNum`, when the movie is already downloaded) before calling `SESSIONID_URL`. `Video` builds its file path and info, count and play-check requests from the same accessor. The test class reaches into it constantly as well.

Nothing is broken functionally. The problem is the name. `Instence` is a misspelling of the usual singleton accessor name, so anyone writing new code naturally types `Instance` and gets a compile error. Reviewers also have to stop and wonder whether it means something special. Since the accessor is used in so many places, fixing it now costs less than carrying it forward.

I'll rename the accessor itself to `Instance` in `AppInfo` and update every call site in one go. One alternative is to keep `Instence` as an obsolete forwarding property next to the new one. That would let call sites move gradually, but this is a single app with no outside consumers of the class that I know of, so a compatibility alias would just keep the typo alive. A full rename keeps the compiler honest: any call site I miss fails to build instead of lingering.

The reflection in the test deserves a look. It uses `typeof(AppInfo).GetField("SESSIONID_URL")` and calls `GetValue`/`SetValue` with the singleton as the target. That lookup names the field, not the accessor, so it is unaffected by the rename. Only the object passed as the target changes spelling. Likewise, `typeof(Download).GetMethod("DownloadSet", ...)` does not touch the accessor name at all. I should still grep for the string "Instence" anywhere it might appear outside compiled references. That includes reflection strings, serialized scene or prefab data, and editor scripts, because the compiler won't catch those. I also need to cover the files beyond `Login`, `Day` and `Video` that I know use the singleton, such as the step, month, loading and download scripts. Each of those needs the same mechanical replacement, for example `Download`, which builds its target from `VIDEO_URL` and `FILE_PATH`.

Edge cases are few because semantics don't change. The backing instance, its lazy creation or scene persistence, and all field values stay as they are. I should confirm that the accessor body moves over intact and that I'm not accidentally creating a second instance. That could happen if, for instance, the property wrapped a static field whose name also contained the typo and I renamed only half of it.

For tests, the existing suite already pins the behaviour that matters once its references are updated. The login test asserts `UserId` "teacher01", `MyName` "김하늘", `JisaSEQ` "12", `AGE6` "0" and a non-empty `SessionID`. The step, month and day tests check `StepNum`, `MonthNum` and `DayNum` after navigation. The session test swaps `SESSIONID_URL` through reflection and expects "error: HTTP/1.1 404 Not Found". The logout test expects `UserId` and `MyName` to be cleared to "". If all of these still pass against `AppInfo.Instance`, the rename is behaviour-preserving. A successful build with no remaining `Instence` references is the other half of the check.